Two problems with building placement. When the Park is pointed at any of the map's four corners, its footprint runs off the map and the game logs an error instead of refusing the spot quietly. Separately, after a farm is built and the build mode moves on to its fields, using the farm's "add field" while that mode is still running does not bring field placement back cleanly. The park should be refused at the corners with no building placed and no money spent. "Add field" should resume field placement tied to that farm, and neither case should log an error.

Two separate faults, and I want one regression test that covers both. The first is in the heightmap. GetHeightTile turns the tile into coordinates and reads heights at TileEdge.GetIndex(x, y) with no bounds check. GetEdgeMinHeight and GetEdgeMaxHeight find a tile's four corners with TileEdge.GetTileEdges on Tile.GetIndex(x, y) and index heights with them directly. When the park hovers over a corner, the topology hands the validator footprint tiles that lie off the map. Those coordinates go straight into the heights array. Either they overrun it, which is the error, or they wrap onto some unrelated corner.

I could teach every placement rule to drop off-map tiles before it asks for heights. But callers of these height queries are scattered, and the tiles beside the last row and column also ask, so I would be chasing callers forever. It is simpler to make the heightmap tolerant. I'll add a private GetCorner(x, y) that clamps both coordinates to 0..World.Size and answers with the nearest corner on the map. GetHeightTile and the min/max queries will then work from raw x and x+1, y and y+1 through GetCorner instead of going through GetTileEdges. Clamping means an off-map tile reads like the edge beside it, which is a sensible height. Whether the park actually ends up refused there depends on the other placement rules, and the test has to pin that down rather than assume it.

The second fault is in PrepareAndStart. It calls Prepare, which sets the prefab, callback and context, and then calls StartMode. If the mode is already running, StartMode restarts it, and that restart clears the prefab that was just set. After a farm is placed, the mode carries on placing its fields. Calling StartBuildNode on the farm's ModuleOwner in that state therefore wipes the field prefab. The fix is to call StopModeIfRunning before Prepare. A fresh start then sees the new prefab and the farm as hub. I still need to check that nothing else relies on PrepareAndStart keeping a running mode alive.

For the test I need to place a field against the farm's hub. FindSpot currently validates with a fresh PlacementContext, which would not count as being attached to the farm. I'll give it an optional context parameter that falls back to a new PlacementContext when none is passed, so existing callers behave as before.

The test starts a game and places an HQ. It subscribes to Application.logMessageReceived and collects Error and Exception messages, and it unsubscribes in the finally block before Engine.Reset. Then it picks the Park and clicks all four corners. It asserts that the build mode is still enabled, the building count is unchanged, and the money is unchanged. Next it places a WheatFarm and asserts the current prefab is the WheatField. It calls StartBuildNode and runs two frames. Then it asserts the mode is enabled, the prefab is still the field, and the context hub is the farm. Finally it clicks a spot found with that context, and asserts that the farm has exactly one module and that no errors were logged.